In the transcoder test where transcoding is expected to fail, the 30-second guard against an endless WaitTranscodingFinished should keep the test run healthy even when the wait never returns. The test should still report the hang and still check that the item ends up as TranscodingFailed.

Right now the test calls transcoder.Start(true) and then runs WaitTranscodingFinished through Task.Run, waiting up to 30 seconds on the task. If the wait truly hangs, the assertion fails, but the blocked call still holds a thread-pool thread. In a test process that is probably shared with other tests, leaving a pool thread parked forever could starve later task-based work. There is also nothing tying that orphaned work to the test's lifetime.

So I want a dedicated System.Threading.Thread, marked IsBackground so it cannot keep the process alive, that runs transcoder.WaitTranscodingFinished directly as its start method. Join with the same 30-second timeout gives the same boolean to assert on, and the message stays the same. The later check that item.Result equals ItemResult.TranscodingFailed is unchanged. Because WaitTranscodingFinished is passed as a method group, it probably has to be parameterless and return void, which is worth confirming. The test still needs to pin down two things: the wait finishes within the limit, and the failure result is set.